The signing certificate's DigestValue is hashed with whatever algorithm the certificate itself was signed with, but the neighbouring DigestMethod element declares SHA-256. Whenever the two differ, the digest fails to match, and verifiers may reject the signed document. The digest should always match the declared method.

Right now the code builds a certDigest element with a DigestMethod child. I expect it declares SHA-256, and I'll confirm that its Algorithm URI really is the xmlenc#sha256 one before relying on it. It then fills DigestValue by passing cert.SignatureAlgorithm.Value through getAlgorithmRSA and handing the resulting name to HashAlgorithm.Create. That ties the digest to how the issuing CA signed the certificate. Those are unrelated concerns. A certificate signed with SHA-1 or SHA-512 gives a digest that contradicts the declared method. An OID that getAlgorithmRSA doesn't map probably makes HashAlgorithm.Create return null, and then ComputeHash throws.

I'll use SHA256.Create() directly instead of fixing the mapping, because the declared method is fixed. Keeping getAlgorithmRSA here would only tempt someone to make DigestMethod dynamic too. getAlgorithmRSA may still serve other callers, so it stays. A test should sign with a certificate whose own signature algorithm isn't SHA-256 and check that DigestValue equals the Base64 SHA-256 of cert.RawData.